Many of the UI tests "tap" by naming a window and a handler method, such as CommonUI with SocialCampClicked, or a friend card with AcceptClicked. That calls the handler directly, so a test can pass while the real button is missing, hidden, disabled or wired to the wrong handler. I want these tests to press the actual on-screen buttons by their paths, the way a player's touch would. The allies, heroes, fusion, finish and PvP suites should then catch broken button wiring, not just broken handler logic.

Today the allies tests open the social window through a helper, OpenAllies, that takes a tab name as a string. It calls TestGame.Tap("CommonUI", "SocialCampClicked") and then TestGame.Tap("SocialWindow", tab), where tab is "Friends", "Invitations", "SearchFriends" or "FacebookFriends". The search, accept and delete steps work the same way: TestGame.Tap(target, "AcceptClicked"), "DeleteClicked" or "Search". All of these name a method to invoke rather than a control to touch. One test even asserts "m_accept  (button, disabled)" after accepting, yet it reached the accept action without going through that button at all. That gap is the problem: the handler runs whether or not the button is present, active and hooked up.

The fix is to point every such tap at the GameObject path of the real button and let the tap behave like a touch. The camp entry becomes m_campsContainer/SocialCamp and search becomes SocialWindow/m_searchBar/SearchButton. Accept and delete on a card become the card path plus /m_accept or /m_delete. The tabs are the trickier part. The option bar exposes them as m_buttonBGs followed by an index, not by name. So OpenAllies should take an int and append it to SocialWindow/m_optionBar/m_buttonBGs. From the tab names used at each call site, the mapping is 0 for Friends, 1 for Invitations, 2 for search and 3 for the Facebook tab. I could keep the string argument and map it to an index inside the helper. But every call site already states which tab it wants by what it does next, and the hierarchy really is index-based. A bare int is the honest form, though it reads less clearly, so I need to get each index right at every call.

The two-argument form does not go away everywhere. ModalDialog taps with OnButton1 and OnButton2 stay as they are, and so does TeamNameChanged in the heroes tests. I am not reworking the dialog buttons here. So TestGame.Tap keeps both overloads, and I only convert the taps where I know the button's path. The m_campsContainer/SocialCamp path carries no window prefix. That relies on the tap resolving a partial path, as m_invitationBar/m_acceptAllButton already does, so that lookup must stay unambiguous.

The same conversion runs through the other suites. BarracksClicked becomes CommonUI/m_barracksButton and PvPClicked becomes CommonUI/m_pvpButton. Filter popup open and close, minion inventory, remove, exit, evolve, fuse, add, confirm, shred and early release all move to their button paths. Hero cards lose the explicit "Select" and are tapped by name alone, so tapping the card itself has to be what selects it.

There is one edge case to watch. A tap on a real button can now fail if the button is disabled or off-screen at that moment. Before, it would silently run the handler. In the full-allies test, accepting an invitation must still raise the "Your list of allies is full." dialog. That means the per-card m_accept button has to be enabled while the list is full, so the tap should still reach its handler. The delete path also still has to open the confirm dialog before OnButton2. Timing may also change, since a real tap may go through tweens; existing waits such as Host.RunUntil should cover that, but I'll watch for flakiness.

The tests themselves pin the behaviour. The assertions stay the same: friend names, "1 / 23" and "0 / 20" counts, server-side Allies and Invitations, and the Facebook list contents. Only how each step is triggered changes. If the button paths are wrong or a button isn't wired, a test now fails at the tap instead of passing silently. That is the point of the change.